Fetching the JRE for a client deployment goes wrong in three cases. A JRE bundled next to the wizard is copied without its destination paths being set, and it is not counted as cached. A server that sends the JRE chunked, with no length, breaks the progress reporting. A "304 Not Modified" reply to a cached file is treated as a failure. All three should just work.

When the JRE is found in localFolder, the copy uses filePath and updatePath, but in that branch nothing has set them for this JRE. They still need to be filled in, probably by MsiBuilder.GetLatestLegacyJre from cacheFolder and jreFileName, the same way the cache branch does it. After the copy I also set jreCached to true. Otherwise a failed DownloadFile counts as a hard failure even though the bundled JRE is already in place.

In the download progress callback, bytesCopied * 100 / response.ContentLength assumes a positive length. A chunked response gives no ContentLength, so the value is not positive and the result is meaningless or a divide-by-zero. When ContentLength is 0 or less I skip reporting instead of guessing a percentage, and the copy carries on. In the request loop, GetResponse is sent with IfModifiedSince set to the cached file's time. But .NET throws a WebException for a 304, while DownloadFile expects to get that response. I catch only the WebException whose response has status NotModified and return wex.Response. Every other error still propagates. A test should run a small TLS server that redirects and then sends the JRE chunked, and check that the download still completes.